Several places in the codebase assign a value to a local variable only to use it once on the next line, or never use it at all. Examples are a local alias for the save-file dialog field in the heat-inflows JSON export, an unused HTTP response, and a font that is created and then disposed without being used. This clutters the code and trips analyzer warnings. Tidy these spots so the code reads directly, with behaviour unchanged.

In the heat-inflows export method, the code copies the m_saveFileDialog field into a local saveFileDialog and then works only through that alias. It sets FileName to a timestamped default and calls ShowDialog with Utils.OwnerFormForFileDialogForms. If the dialog is cancelled it returns null. Otherwise it clears InitialDirectory so RestoreDirectory can reopen the last folder, writes the indented JSON to FileName, and returns that path. The alias is the same object reference, so it adds nothing. Using the field directly is the smallest change that keeps every step identical. The same dialog instance still carries state from one export to the next, so clearing InitialDirectory after the first successful save keeps working as before, and the cancel path still returns null.

The same cleanup applies elsewhere. The duct-square results can be returned directly. The discarded GetAsync response only needs to be awaited. The tuple hash can be returned inline. The metrika task can be chained straight into FireAndForget. The unused groupFont and its Dispose both go. None of these change outputs. Tests should confirm that cancelling returns null, and that a successful export writes to the chosen path and returns it. The sibling Export overload near this code probably still needs a look for the same pattern.